The spatial helpers that temporarily move a shape or geometry into its UTM zone, run an operation there, and move the result back all hardwire the Malla2009 grid for every datum shift. That ties generic metric operations to one regional grid, which probably does not suit every source SRID these helpers receive. I want these UTM round trips to use a geocentric transformation instead. Geometries should come back in their original SRID, and their coordinates should stay consistent with that SRID no matter where they lie.

Right now each helper in this file gets the target zone from SridInfo.GetUtmSRID using the shape's SRID and its box centre. When the SRID differs from that zone, it clones the geometry and builds a projector with geoTrfFactory.CreateProjector(source, utmSrid, Mallas.Malla2009). After the operation, two of the methods build the reverse projector from utmSrid back to originalSrid, also with Malla2009. The UTM frame is only a local metric working space, so tying it to a specific grid adds a regional dependency the operation does not need. It can also shift results near or beyond the grid's coverage.

I will pass the geocentric option to every CreateProjector call in this file, both the forward ones and the reverse ones. The two directions have to use the same method. If the forward step used one method and the return step another, a round trip would not bring coordinates back to where they started. The existing guards stay as they are: a geometry already in its UTM zone is neither cloned nor reprojected, and the reverse step runs only when originalSrid differs from utmSrid.

Other files change their Mallas argument at the same time, each to its own value (W84, ED50, WGS_84). I still need to check that each of those members exists and fits its caller. I should also check whether GetUtmSRID picks a grid internally. A test should run an operation on a geometry in a geographic SRID. It should confirm the result comes back in the original SRID, that untouched vertices return within a small tolerance, and that the input object is not modified. A second test should confirm that a geometry already in its UTM zone goes through with no reprojection.